Running a page through the test helper on Mono makes the process read its configuration as a web application's, and that configuration is machine.config alone. Any test that runs afterwards loses the settings from the tests' own App.config, such as the SMTP port the e-mail tests rely on. The e-mail tests should see the same App.config settings whether or not a page test ran first.

Today Run calls WebForm.Run with a callback. When post data is given, the callback makes the request's Form writable by reflection, adds the posted values, and sets the Page's private allow_load field, then calls vBuild. Nothing restores the process configuration afterwards. Once Mono has handled a page request, ConfigurationManager's private static configSystem probably points at a web configuration system built from machine.config alone. Every later read of an app setting or mail setting in the same test run then misses App.config. The failures depend on test order, which makes them hard to track down.

I'll read configSystem by reflection before the page runs and put it back in a finally block, so it is restored even when the page throws. Both steps use the null-conditional operator, so a runtime without that field does nothing instead of failing. For the same reason I'm making the allow_load SetValue null-tolerant. The IsReadOnly property access stays as it is. The code has to handle System.Configuration, so it needs that using. Restoring the one field is a smaller step than keeping a copy of single settings or forcing a configuration reload. A test should run a page through Run and then check that the SMTP port from App.config is still what the e-mail tests expect.